The customer group logic still points at the old ways of naming things. Career-day statistics, the tip, customer-type and upgrade data tables, drink colours, layout node types and the queue route are all referred to through identifiers that the rest of the game no longer uses, now that the data tables and their fields are described in one consistent place. This class should read the same tables and fields, log the same career statistics and react to the same layout nodes under the current naming. Until it does, it will not build against the reorganised data, and it risks reading the wrong columns.

CustomerGroup is one of the last places still using the older identifiers. Career statistics are logged through GameModes.DAY_STATISTIC_* names. Tips, customer types and comfort upgrades are read with DatabaseSupport.readDatabase, addressed through DatabaseIDs and Tip constants. The upgrade loop is bounded by GameUnlocks.UPGRADES_TOTAL. Arrival handling compares against CantinaLayout.NODE_TYPE_TABLE_CENTER and NODE_TYPE_FRONT_GATE. The queue walk builds its route with ROUTE_BASIC_INDEX. The drink check asks about StackObject.COLOR_SPICE. The data and the layout are now named through the table and field constants (CTables, CTips, CUpgrades, CDrinkColors, GConst), so every one of these references has to move to its counterpart.

Most of this is a one-to-one rename, but each mapping needs checking by meaning, not by spelling. The career statistics line up like this: the firefight and dead-group counters become GConst.CAREER_STAT_FIREFIGHTS and CAREER_STAT_LOST_CUSTOMERS, and the table-purchase counter becomes CAREER_STAT_TABLES_BROKEN. That fits, because it is logged right after t.destroyTable(). The customer counter becomes CAREER_STAT_CUSTOMERS. getTypeProperty now reads CTables.CUSTOMER_TYPES. The Customer class already defines its TYPE_DATABASE_PROP_* properties on CCustomerTypes fields, so the column indices passed in stay consistent with the new table.

The tip lookup needs the most care. The mood bands stay as they are: mood at most 2 is angry, below MOOD_LEVEL_MAX is normal, otherwise happy. Those bands now select CTips.FIELD_DRINK_DELIVERY_MOOD_1TO_2, _3TO_4 and _5. The existing comment says final tips read a second block of columns. Adding CTips.FIELD_FINAL_CHECK_MOOD_1TO_2 as the offset only works if the delivery fields start at column zero and the final-check block follows straight after, in the same order. I should confirm that in the tips table definition instead of assuming it. The row stays customerTip - 1, because tip levels in the data are 1-based.

For the comfort count I loop to CUpgrades.COUNT and read CUpgrades.FIELD_AFFECTS_CUSTOMER_TYPE_1 and _2 from CTables.UPGRADES. The old "group patience increment" columns held the customer type an upgrade affects, and the code compares them with type, so the new field names describe them better. I still need to check that GameUnlocks.isUpgradeUnlocked is indexed the same way as the upgrade table rows.

The layout changes go further than renames. Seated arrival now matches CantinaLayout.TABLE. The "leaving" branch now matches QUEUE_NODE, not a front-gate node, and it puts customers into STATE_WAITING_IN_QUEUE. That is what this branch was already doing, so matching the queue node fits the state it sets. Customers walking into their queue slot take the route along the customer queue instead of the basic route, which keeps them on the queue path. The drink check moves to CDrinkColors.ANY. I need to look at what hasOrderedDrinkOfColor does with that value and make sure the caller's intent still holds, because this is not a plain rename. The "//leaving" comment is now probably misleading, but I will leave wording changes for another time.

Outside this file, Customer and MovingCantinaObject are coming in alongside, and SoundSupport is switching to new type constants, so the whole set has to build together. For tests, I want to pin the tip lookup first: for each mood band, with finalTip false and true, the column read should match the expected tips-table column. Next, the comfort count for a type named in either affected field should be correct. Finally, arrival at a table node should produce STATE_READY_FOR_ORDER, and arrival at a queue node should produce STATE_WAITING_IN_QUEUE.